In the captain room, the prompt for choosing which trade good to produce should show the details of each good, taken from the world's market, as the player browses. It is currently wired to an unclearly named member and should match how the research panel's medicine prompt works.

Today the production branch builds a ProductionContext, sets its Market to Painter.WorldState, and wraps np.hej in a GraphicsHelpers.ValueCallback. It passes that to PromptSelection with the goods collection, def and ftSlot.Value1. If the prompt returns True, intTrade takes def. The name hej is unclear. Whatever it is, it probably lives in another part of the partial class, and I need to check that. I want the handler next to the Market field with a clear name. It takes the selected string and a System.Delegate, casts the delegate to GraphicsHelpers.ListCallback, and forwards both to Market.BuildItemDetails. ResearchPanel's SelectionContext gets the same OnSelected shape, forwarding to Source.ShowMaterialList, so both prompts follow one pattern.

I am keeping the small context object rather than using a lambda. It already holds the market reference, and it mirrors the research panel. There are edge cases. The CType throws if the prompt ever hands over a delegate that is not a ListCallback. A Nothing Market would also fail, though it is always set just before use here. Once this works, any leftover hej member should go if nothing else uses it. A test should confirm that browsing the prompt produces the BuildItemDetails list for the highlighted good, and that a confirmed choice still sets intTrade.